The PDF button action enumerator pins both its start and its stop to ButtonStateChange.Released and depends on Released being the last value of that enum. If the enum is reordered or gets new members, actions get skipped. Every button state's actions should be enumerated, whatever the enum's order.

The enumerator walks ButtonStateChange values and looks up each value's action list in the ActionCollection. Three places depend on Released being the last member: the constructor's starting CurrentChange, Reset, and the MoveNext guard that breaks once change reaches Released. Nothing enforces that ordering except a comment. If Released stops being last, values past it are never examined, and the starting point may no longer fit how MoveNext advances. I want to tie the start to the enum's lowest value and the stop to its highest, so the enumeration follows the enum itself. I'll take both from Enum.GetValues with Min and Max rather than naming another member, which would just recreate the same fragile coupling.

The walk uses change++, so any gap in the enum's numbering gets visited too. Those values probably have no list, so they are skipped like empty lists, but I need to check how the lookup handles an undefined value. Calling Enum.GetValues inside the loop guard repeats work on every step. That is tolerable for a small enum, and caching the bounds in a static could come later. The file needs System.Linq in scope for Cast, Min and Max, which I still need to confirm. A test should fill actions for every state, check that each one is yielded, and check that Reset makes a second pass yield the same sequence.